This test fixture builds its application context by hand: it registers services one by one and picks the data sources out of Program by reflection. That list has already drifted from the real start-up. Among other things, it has no LoggerWindowManager and no LogsWriter. So these tests run against a context the application never builds, and a service that depends on a missing one can fail or behave differently only under test. The fixture should get the same set of services, in the same order, as Program.Main. Whatever it starts must also be stopped when the test is disposed.

Right now Build() creates a fresh ApplicationContext and adds, in its own order, NotificationService, SerialPortManager, SensorManagement, AlertManagement, input and output pin management, TriggeredResponsesManagement, WorkspaceManagement, a DataAdapter fed through the private Program.GetDataSources, SatelliteModemManager and WinchControlClass. The shared ProgramServices helper already knows the full start-up order. It also registers LoggerWindowManager, LogsWriter, UserLogsWriter, BackgroundLogCatalogger and EthernetClientManagement, so this copy is both stale and a duplicate.

I'll have ProgramServices.Build hand back the context itself instead of a list of the services, and let Build() here be just that call plus recording the context in _contexts. A separate test that only checked the returned list against GetService can go away, since nothing needs the list any more. The fixture with only SensorManagement to track can switch to holding contexts in the same way. I prefer one shared builder over patching this hand-written list. Patching would only move the drift to the next service someone adds to Program.Main. Once the reflection over GetDataSources lives in the helper, the System.Reflection, Interfaces, Services and winch usings here become unused.

The catch is lifetime. With LogsWriter now in every context, Dispose has to call its Shutdown for each context. It does that after UnregisterAllSensors and before the device stops and the workspace folder is deleted. The writer probably holds files or background work under the workspace, so stopping it first should keep the delete from tripping over it. This still needs a look. The existing tests should keep passing against the fuller context and leave no workspace folder behind.